On frmMain, several menu jobs do nothing today. "New" leaves every setting exactly as it was edited. The recent-files menu never shows any file names. Opening a settings file does not refresh the form: the string box stays enabled or disabled regardless of the loaded radio choice, and the title never shows the file name. "Save" writes nothing. I want each of these to work. New should reset every setting to its default and show "新規.bat" in the title. Save should write to the file in use, or ask for a name when there is none. The recent list should show the latest files first. Without this, settings can't be kept at all.

In frmMain, ClearControl, SetMenu, LoadMyData, F_ViewData and SaveMenu_Click all have empty bodies. The handlers already call them, so nothing fails, but nothing happens either. The surrounding code already keeps the state these jobs need: uwagaki for the file in use, keikoku set from mdlProcess.F_compare() for the unsaved-changes check, and g_UsedFileList for recent files.

For ClearControl I walk every control on every TabPage. For each TextBox, CheckBox or RadioButton I read its binding field from DataBindings(0) and set it to the matching My.Settings property's DefaultValue through mdlLoadSave.F_SetValue. I prefer this to resetting each control by name, because it keeps the defaults in one place, the settings designer. It also means a new bound control is covered automatically. The assumption is that every such control on the tabs has a binding; one without a binding would make DataBindings(0) fail, so that still needs a check. After the reset I select tab 0, set Text_String.Enabled from RadioBtn_String.Checked, and set the title to g_AppliTitle & " - [新規.bat]". The recent list is deliberately left alone.

Setting Checked from code does not fire the click handler that normally enables Text_String. So LoadMyData has to re-derive that enabled state after a load. F_ViewData puts F_GetFileName(FileName) into the title. SetMenu fills UsedFile1 to UsedFile5 newest first, reading g_UsedFileList from its end. Each empty slot is hidden, the menu is copied into My.Settings UseFile1 to UseFile5 so it survives a restart, and ToolStripSeparator4 shows only when the list has entries.

For saving, SaveMenu_Click also handles SaveToolStrip.Click so the toolbar button works too. When uwagaki is empty it falls through to SaveAsMenu_Click; otherwise it calls a new private F_SaveData. F_SaveData calls mdlLoadSave.F_SaveBat. If that returns False it shows a warning naming the file and stops, leaving uwagaki, the title and keikoku unchanged so a failed save is never treated as saved. On success it sets uwagaki, updates the title, records the file with F_UsedFile, calls SetMenu, and resets keikoku. SaveAsMenu_Click probably ought to end in F_SaveData as well; I still need to check that.

Tests should cover a round trip. Change every control away from its default, save with F_SaveBat, ClearControl, then load with F_LoadBat and call LoadMyData. The F_compare snapshot should match again, Text_String should be enabled, and the selected tab should be restored. A second test runs New after an edit and checks the defaults, tab 0, the "新規.bat" title, and that UsedFile1 and My.Settings UseFile1 still hold the earlier recent file.